On our own server, fast portals speed up ordinary trips, but a trip picked from the map destination list still takes the normal slow time. A trip whose target area is already loaded also finishes one frame late, because the grace handling ignores the step that is about to run. Map-picked trips should be just as fast, and ready trips should arrive on the frame the game would land them.

The trip code checks `player.m_teleportTimer <= 8f` or an area that is not ready, and in either case it returns early without starting the grace clock. The check reads the timer before this frame's `dt` is applied. In the frame where the game would cross 8 and arrive, we still treat the player as not yet reachable, so an area that is ready from the start needs an extra step. I'll read the timer as `m_teleportTimer + dt`, its value after the step. That way the grace clock starts in the frame the game would land. The first portal test should then finish on a single `Step(9f)` with no trailing 0.1f, and the slow-portal test no longer needs `areaReady: false` on its first step. Separately, a trip started from the map row click goes through the trip-start path in the utils code, which never tells the fast-portal logic that a trip began. I'll notify it right where `_trip` is set. I won't special-case the map UI, so every trip start is covered.

The test should pin down the round trip. The player interacts with `away`, picks "home", steps 1s with the area not ready and then 1s more, and ends at (0,1,1) no longer teleporting. After that the player stands at home, so the closing non-server check must teleport through `home`, not `away`.